The firmware-transfer code in the service layer keeps its timeout in a local variable with a misspelled name, `timout`. It should have a correctly spelled, readable name, so the timeout logic is easier to read and search, without any change to behaviour.

Today the code reads "Comm.Timeout.Firmware" into a uint named `timout`. If the connected interface is not EIP, it multiplies that value by "Comm.Timeout.FactorSlowConn". It then passes the result as the last argument to `m_transService.TransactionRequest` before `ProgressDlg.ShowDialog` blocks. The typo appears in the declaration, in the multiplication and in the call. Someone searching for "timeout" misses this variable, and the name looks sloppy next to the config keys, which are spelled correctly.

I will rename it to `timeout` in all three places within this block. It is a local variable, so nothing outside the method can depend on the name, and the arithmetic, the EIP condition and the call order stay the same. Other unclear names in the service and related code, such as `CheckSomething`, `yesyesyes` and `valueFounded`, get the same kind of rename alongside this one. No new test is needed beyond confirming the build compiles; existing behaviour around the computed timeout should be unchanged.